The accompaniment generators work out each MIDI note number by adding a bare literal 36 to a chord-note index. That literal is repeated dozens of times across the style classes, in the chord, sus4, and bass/octave paths and in sibling generators. Nothing says what 36 means. If the lowest accompaniment pitch ever has to move, every copy must be found and edited by hand, and a missed one would put some notes in the wrong octave without any warning. The base pitch should live in one named place that every generator uses. The notes produced should stay exactly as they are.

Right now every path in this generator builds an AccompMidiNote by passing an index first and then `36 + index` as the note number. The index is the root, a third picked by GetChordNoteIndex, a sus note, an added note, the base, or the octave note. This happens in the triad cases, in the sus4 branch cases, and in the base/octave patterns further down. The constructor calls in this generator pass either a step time alone or a zero step plus a gate length. The other style generators in the library follow the same habit: arpeggio-like ones, strummed chords, and sound-off chords. So 36 is really the project-wide floor for accompaniment pitches, but nothing in the code records that.

The trouble is maintainability, not wrong output. A magic number repeated this many times hides what it means. A reader can't tell whether 36 is C2, an offset tied to something else, or a value picked per style. Changing it also means editing every file consistently. The rest and sus4 handling makes this worse, because a one-off edit in a single branch would quietly shift only that branch.

I'll add a named constant on AccompChordItem, LOWEST_ACCOMP_MIDI_NOTE_NO, and change every `36 +` to use it. AccompChordItem makes sense as the owner because it is the chord-level type these generators already reason about, and the constant describes the chord-note index space. A per-generator field or a protected member on a base generator class would also remove the literal. But that would either duplicate the value again or tie the constant to inheritance that not every style may share. A helper method that turns an index into a note number is tempting. It would change every call shape, though, and make a purely mechanical edit harder to review. A qualified constant keeps each expression readable and identical in structure.

The constant's value has to be 36 exactly so the output stays bit-for-bit the same. Rest notes built as AccompMidiNote(-1, -1, …) must not pick up the offset. Those sentinel calls in the sibling files stay literal, and I must not run a blind search-and-replace that could touch them. I should also skip any 36 that is not a note base. Only the `36 +` pattern in front of an index qualifies. GetChordNoteIndex still returns indices relative to the lowest note, so nothing about its range changes. Whether anything clamps the final note number, and whether other code compares against 36 or against a highest-note bound, still needs a look.

Besides this file, every generator in the library that builds notes the same way has to switch over in the same pass: the chord style with nAccompOrder1/2, the one with inversion handling, the sound-off chord style, and the rest. If even one is missed, the two will drift apart once the constant changes. After editing I'll search the project for any leftover `36 +` to confirm coverage.

A useful test generates accompaniment for a fixed chord progression with a fixed seed for accompFnoise, in both quadruple and triple time, for each style. It then checks that the emitted note numbers and timings match the results from before the refactor. A second check asserts that every non-rest note number equals LOWEST_ACCOMP_MIDI_NOTE_NO plus its index, and that rest entries keep -1. This shows the constant is actually being used and the sentinels are left alone.